Several UI tests make the fake game server refuse a call, or serve no layouts, for the length of a step. Each one repeats the same setup, try/finally and restore code. I want that repetition gone so each test says only what it refuses and what it checks. Behaviour must stay the same, including the restore when an assertion fails.

Today the mini-story test in QuestTests fetches the "GetSupportDeck" reply dictionary from GameServer.Program.State.Section("replies"). It sets rescode to 1 and runs the step inside a try, then sets rescode back to 0 in a finally. ModesTests repeats the same pattern for GetTowerTop, GetRaidPrologue and GetRaidTop. ModesTests and ChatGuildTests also repeat a second pattern: point GameServer.Program.LayoutDir at a fresh temp path that does not exist, then restore the old value. The copies can drift apart, and a copy that forgets the finally would leave the shared server state broken for every later test.

I'll put two internal static helpers on ModesTests that take an Action. One takes a method name and refuses that method's calls. The other makes the server serve no layouts. Each test then calls them with a lambda. The finally has to stay inside the helpers, because the Assert inside the lambda can throw and the rescode or LayoutDir must still be restored. The retry step ("tap tx_c1_btn_yes") must stay outside the lambda, so the server answers normally by then. No new test is needed. The existing tests still check the refusal popup and the retry.